When the station's RFID reader is restarted with an RG900 on a serial device or pseudo-terminal, tag reads can go missing. A line arriving around the restart can be lost, and lines the old connection has already buffered are dropped. A connection that finishes opening after a newer restart can also take over as the current one, and streams are not reliably closed when a reader ends. Any reader type other than "Impinj" is treated as a device path, though only RG900 uses one. Every tag read must reach the form exactly once across restarts, and only RG900 should use ComPort.

Today Run picks TCP when ReaderType is "IMPINJ" and treats every other value as a ComPort file path. It stores the new stream straight into mStream before checking anything, then reads lines until the generation changes. Stop bumps mGeneration and closes whatever is in mStream, whether it is a socket or a FileStream. The existing comment already admits the weakness: a device file cannot be closed under a blocked read. Closing it there loses whatever that pending read takes, and the loop stops as soon as gen differs, even if the StreamReader still holds buffered lines. Nothing ever closes the reader's stream when the thread finishes normally.

There are three causes. The first is closing a FileStream from another thread. The second is the loop condition throwing away buffered data. The third is the unconditional assignment to mStream. If a slow TCP connect completes after Start has already run again, the stale thread overwrites mStream with its own stream and shows "Connected". That leaves the newer stream unreachable by Stop.

I want to split Stop's behaviour by stream kind. A NetworkStream still gets closed, because a socket closes cleanly under its blocked read. A device file is left alone, and its own thread finishes the line it is reading, hands it on, and closes the file on the way out. To get that, Run opens into a local, wraps the reader in Using so the stream is always closed when the thread leaves, and publishes to mStream only if gen still equals mGeneration. Otherwise it exits at once. The loop keeps going while the generation is current, or while reader.Peek() shows buffered characters, so already-read lines are not dropped. Tags are forwarded only while mStream is set, which keeps the existing rule that the old reader's line goes out only while a reader is running. I am also flipping the type test so that "RG900" selects the file and anything else uses TCP at ReaderAddress. The summary comment needs rewording to match.

Stop can become Private, since restarting is meant to go through Start. I still need to check that no form or shutdown path calls Stop directly, because those callers would break. I also want to check how Peek behaves on a device FileStream with an empty buffer. If it can block, the old thread may sit on it until the next line, and that line would still be handed on once, which is acceptable, but I want to be sure. Two threads reading the same device after a restart is another edge case. The old one should take at most the line it is blocked on, plus what it has buffered.

A test should use a pseudo-terminal. It restarts the reader, writes lines around the restart, and checks that each tag reaches the handler exactly once. It should also check that a stale TCP connect completing late does not replace mStream or show "Connected", and that each stream is closed when its thread ends.